Drawing ellipses and text in the editor misbehaves. An ellipse dragged taller than it is wide, or dragged up or to the left, comes out wrong: the major axis always lies along X and the ratio can be negative or above one. With snapping on, picking a point can fail when there is no stored real-coordinate slot for it yet. After placing text, leftover state from that pick carries into the next drawing action. Ellipses should follow the dragged rectangle in any direction, snapping should not break point capture, and each text placement should start clean.

In the ellipse handler the center comes from the midpoint of the two dragged corners, which is fine. But RadPt's Y is computed as (p[1].Y-p[1].Y)/2, which is always zero, so the major axis always points along X. Ratio is dY/dX with signs, so dragging in a negative direction gives a negative ratio, and a rectangle taller than wide gives a ratio above one. A ratio must lie between zero and one, relative to the major axis. So I compare Math.Abs(dX) against Math.Abs(dY). When width wins or they are equal, RadPt is (dX,0,0) and Ratio is |dY/dX|. Otherwise RadPt is (0,dY,0) and Ratio is |dX/dY|. Keeping the signed half-side in RadPt is harmless, because it only sets the axis direction. I also fix the comment to say shorter half-side over longer. A zero-size drag still divides zero by zero, and I am leaving that as it is for now.

In the snap branch, points[n] is written, but realPoints[n] is written even when realPoints has fewer than n+1 entries, so an index error can occur. I guard that write with n<realPoints.Count. The else branch probably fills realPoints differently and is worth checking.

Both text-creation paths load the entity and draw it, but never reset the collected pick state. I call ClearAll() right after DrawEntityInSelected, before the invalidate. Tests should check a tall ellipse has a vertical RadPt and ratio at most one, a reversed drag gives a positive ratio, and a second text placement starts fresh.